The score and best-record labels, and the editor timescale log messages, build their text through a Boo runtime string helper with explicit casts. This makes simple concatenations hard to read and ties the code to that helper. Plain C# string concatenation should produce the same text.

Today the best-record label text is built by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with "Best:" and best.ToString(), then casting the result to System.String. That happens in two places, the score-update method and GetBestRecord. The gained-score label does the same with "+" and a temporary displayedAmount, which holds amount * scoreMultiplier. None of this needs the runtime helper, because the operands are a string literal and an int. Ordinary C# + yields the same "Best:N" and "+N" text without the helper call or the casts. I can also fold displayedAmount inline. Precedence keeps the multiplication ahead of the concatenation, so the label still shows the product and not a glued-together pair of digits.

The timescale debug logs get the same cleanup. Their float operand used to be boxed to object first; C# string + handles the float directly, and I expect the output to look the same. Other files still calling op_Addition probably need the same treatment, so I'll search for them. A test should set a multiplier, for example 3, add a score, and check that the gained label reads "+3" and the best label reads "Best:" followed by the value.